When saving employee attendance fails, nothing tells the user. Any SQL or other error is caught and quietly discarded, so the screen looks as if the save worked. The rows saved before the failure stay in place, and the date then counts as saved. The user needs to see the error message so they know the save stopped partway and can act on it.

The attendance save loop inserts each grid row into AUTO_EmployeeAttendance as its own command, with no transaction. A failure partway through ends the loop with the earlier rows kept. The surrounding catch blocks for SqlException and Exception only call ToString() on the exception and throw the result away. So the failure is swallowed, and the user gets no sign that the data is incomplete. I will show the exception's Message in a MessageBox in both catch blocks. That is the least intrusive way to surface the error in this WinForms screen. I will not rework the loop into a single transaction here. That would change how data is kept, and this task is only about visibility.

I also need to update the comment above the insert so it says the error is shown. The finally block stays as it is. It probably still closes the connection, but I should check that. To test this, force an insert to fail, for example by dropping the database connection mid-loop. Then confirm that a message box shows the error text, that the rows saved before the failure remain, and that the date is treated as saved afterwards.